Several test fixtures each snapshot the load's function, current and input state by hand, then restore them in their own code by index. This duplicates the same logic in several places. The fixtures should share one restore mechanism so that the save-and-restore order stays consistent and is kept in one place.

ProgramPanel, Battery and Recording each query FUNC?, CURR? and INP? into a string array at construction. On dispose they write "FUNC ", "CURR " and "INP " followed by load[0], load[1] and load[2]. That is three copies of the same bookkeeping, tied together only by array positions. One test class already has a private Kept helper that does this generically: it queries each header with "?" and writes header plus value back, in the order given, so ranges come before the values they bound. Rather than write another helper, I'll move Kept out to a shared public type in the test namespace and delete the private copy.

Each fixture then builds Kept(Panel, "FUNC", "CURR", "INP") and calls load.Dispose() where the three writes were. The order stays FUNC, CURR, INP, so behaviour is unchanged. In ProgramPanel the restore still runs after "INP 0" and "FUNC:MODE FIX", and before Panel.Dispose(). Battery keeps it inside its finally block. Recording keeps it after the table cleanup. The class that used the private Kept should compile against the shared one with no further edits. A test should confirm that FUNC, CURR and INP read back their original values after each fixture is disposed.